The follow camera never tracks the player unless some other script sets its target. The player field is hidden in the inspector, so it can't be wired up by hand, and the camera just sits still. It should find the scene's Player and follow it as soon as play starts.

CameraPlayer follows the player on x and z, and y keeps its scene value. Its player field is hidden in the inspector, and the summary says it must be assigned from elsewhere. If nothing else assigns it, FixedUpdate has no target. I'll look up the object named "Player" in Start using GameObject.Find. That runs once, before the first FixedUpdate. Exposing the field in the inspector would also work, but it would mean wiring every scene by hand. A tag lookup would need a tag that may not exist. I'll update the summary comment to match the new behaviour.

There are some edge cases. If no object is named "Player", or it is inactive at Start, Find returns null and the follow code probably throws. Renaming the object breaks the lookup without any warning. If another script still assigns player before Start, this overwrites it, so I need to check whether any such assigner exists. A play-mode test should load a scene with a "Player" object and check that the camera's x and z track it while y stays the same.